When a web service is generated for a DB2 procedure in a web site that has no .asmx yet, the generated class still carries WebService, WebServiceBinding and (for Shred, or Select with Ajax) ScriptService attributes. The matching web-service using/Imports lines are not written in that case, so the generated App_Code file refers to attributes whose namespaces it never imports. This happens for both the Select and the Shred (XML decomposition) paths. The generated code should stay consistent: when the web-service imports are left out, the attributes that depend on them should be left out too.

Today the import side and the attribute side of generation disagree. In GenerateWebService, the web-service imports (System.Web.Services, System.Web.Services.Protocols, System.Web and, where needed, System.Web.Script.Services) are written only when the project already has a web service. The comment near the Select imports says so outright: with no .asmx yet the imports are skipped "even though the class attributes are still emitted." AddShredMethod and AddSelectMethod both take an addWebMethod flag, but they add WebService and WebServiceBinding to the declaration every time. AddShredMethod also always adds ScriptService, and AddSelectMethod adds ScriptService whenever includeAjax is set. So a site with no .asmx yet gets a class whose attributes name types the file never imports.

The cause is that the attribute code ignores the condition that controls the imports. That condition reaches these methods as addWebMethod, which is probably the same "project already has a web service" state GenerateWebService branches on. I still need to confirm this at the call sites before relying on it. If it holds, the smallest consistent fix is to wrap the attribute block in each method in if (addWebMethod). In AddSelectMethod, the existing includeAjax check for ScriptService moves inside that block, so ScriptService needs both flags.

The other option the code suggests is to always write the imports so the attributes always resolve. I don't want that. The import skipping is deliberate and documented in two places, and whatever relies on a first-time site not getting web-service imports would change behaviour. Gating the attributes keeps each file self-consistent without changing the import rules. It also keeps the pairing the comments already describe: the Shred path always imports System.Web.Script.Services when it imports at all, because it always adds ScriptService when it adds attributes at all. The Select path ties that import to includeAjax.

One edge case: includeAjax set while addWebMethod is false. It should now produce no ScriptService, matching the Select path's handling of that import. The attributes are still added once per call, so repeated calls can still stack duplicates. I am not changing that here. The earlier comment in AddShredMethod says the service page relies on WebService, so I should probably check the .asmx side. The tests expect a SHRED_ORDERS.asmx to appear even on the no-attribute path. Whether the class works behind that page without the attribute is worth a look, but is outside this fix.

Alongside the code, the comments need to match. The GenerateWebService comments should say the attributes are skipped along with the imports, and the Shred import comment should note that ScriptService is added only in that case. The summaries of AddShredMethod and AddSelectMethod should mention addWebMethod. The AddShredMethod summary is also currently stacked on top of GeneratedParameter's summary, giving that helper two summary blocks. It belongs directly above AddShredMethod.

The tests should cover both sides of the flag. For a C# site that already has a web service, the generated class should still contain [WebService()] next to [WebMethod()], so nothing is lost on the existing path. For a VB site with no .asmx yet, the generated code should contain no "WebService(" at all. For the Shred deployment into a fresh site, the generated file should still contain the Shred signature with its out parameter but no "[WebService". The .asmx file should still be created.